In BombaPresente, the local holding the random launch force passed to rigidbodyBomba.AddForce is named toQuaternion, even though it is a plain force vector and no rotation is involved. The name misleads anyone reading the launch code and should describe what the value actually is.

In this branch, BombaPresente builds a Vector3 whose horizontal components are random within eixoHMin to eixoHMax and whose vertical component is fixed at 2. It scales that vector by a random value between forcaMin and forcaMax and hands it to rigidbodyBomba.AddForce. The comment above already calls it a force. The variable name toQuaternion suggests a rotation or conversion, which is misleading, probably a leftover from copied code.

I am renaming the local to forca, which matches the Portuguese naming already used for forcaMin and forcaMax. I could inline the expression into AddForce, but a named local keeps the long line readable and matches the explanatory comment. The variable is local, so only its declaration and its single use change, and behaviour stays identical. No test is needed beyond confirming that the script still compiles.